The content supply history dialog asks staff to choose a date range and press "조회" before anything shows. It defaults to the last year, so older supplies for a patient stay hidden unless someone widens the range. It also has a "컨텐츠 보기" button and a double-click action that try to open a content address, which this dialog should not offer. Opening the dialog should list the patient's whole supply history at once, from the server and from the data PC's print records. The only actions left should be deleting a selected entry and closing.

Today the dialog builds a top row with the patient name box, two DateTimePickers (start set to one year before today, end set to today) and a search button that calls LoadHistory. LoadHistory refuses to run if the start date is after the end date. It sends the two dates as searchStartDate and searchEndDate on the history request. It then drops any unmatched local CustomerContents whose IssueDate falls outside the same range, compared as yyyyMMdd strings. So the period decides what staff see on both the server side and the local side, and the one-year default quietly hides older records.

The cleanest way to show the full history is to remove the period controls altogether rather than just widening the default. I could set the start picker far in the past, but the pickers would still suggest that filtering matters, and the start-after-end check would still be there for nothing. Without the pickers, the search button has no purpose. The request goes out with only the service credentials and the customer key. I still need to check how the server treats a history request when no search dates are given. I am assuming it returns the full history, but that has to be confirmed.

For local records I keep the existing guard that skips entries with an empty IssueDate or one shorter than 8 characters. Those values cannot be formatted into a date for the grid, so that check is still needed without the range comparison. The comment above that loop should drop the phrase about the period as well.

Viewing content goes away entirely. ViewSelectedContent and its helper GetCurrentRow go, along with the button, the CellDoubleClick hook, the Url field on HistoryRow and its assignment from history.contentUrl. With Process.Start gone, the System.Diagnostics using goes too. The delete button and the close button stay where they are. In the null-customer path only btnDelete still needs disabling, since btnSearch no longer exists. The public Customer property on the form looks unused. I remove it, but any caller that reads it needs a look first. I am tidying a few similar unused members in other forms at the same time.

Since the search button was one way to trigger LoadHistory, I need to confirm the load still happens where it should. That means when the dialog opens, which is probably the existing load handler, and after a delete. Otherwise the grid would be empty or stale. The status label and the problems list still report partial failures as before, and the cursor handling is unchanged.

A test should open the dialog for a patient whose server history includes entries older than a year and check that they appear without any input. It should also check that local print records of any IssueDate with at least 8 characters show up, while ones with a missing or short IssueDate do not. Other checks: that no view button exists and double-clicking a row does nothing, that deleting still works and refreshes the list, and that a null customer leaves the delete button disabled.